When one plugin in the configuration file can't be loaded, the whole host fails to start. A misspelled type name, a type given without its assembly, or a plugin that throws while reading its settings or when configuration finishes all stop `Load` with an exception. A malformed `plugin` line is also quietly handed to the previous plugin as one of its settings. The failing plugin should be reported in the debug log and skipped, and its configuration lines treated as lines without a plugin. Every other plugin should still start, so one bad entry can't take down the rest.

Today `Load` walks the config lines. A line starting with `plugin` that has exactly three tokens creates a `LoadedPlugin`, instantiates the type through `Type.GetType(strings[2], true)` and `Activator.CreateInstance`, calls `SetSite` and adds it to `Plugins`. Any other line goes to the current plugin's `ProcessConfig` if that plugin is an `IConfigMember`. After the loop, each plugin gets `ConfigFinished`. Nothing here catches anything. A bad type name, a constructor that throws, a `ProcessConfig` that throws, or a failing `ConfigFinished` all escape `Load`, and no plugin comes up. There is a quieter bug too. A `plugin` line with the wrong number of tokens fails the length check, falls through, and is fed to the previous plugin's `ProcessConfig` as if it were a setting.

First, I'll treat every line whose first token is `plugin` as the start of a new section, and reset `current` to null before trying anything. If the plugin can't be built, its following lines then fall into the "Config line without a plugin" warning instead of reaching the wrong plugin. I'll also require the type token to contain a comma. Without an assembly name, `Type.GetType` probably only looks in the calling assembly and the core library, so a missing assembly is better reported as a format error. A blank after the comma probably splits into an extra token and fails the count check the same way. I'll only assign `current` once `SetSite` has succeeded, so a half-built plugin never takes config lines. `ProcessConfig` gets its own try. If it throws, the plugin is removed from `Plugins` and `current` is cleared, so its remaining lines also count as lines without a plugin rather than being pushed into a broken instance.

For `ConfigFinished`, a failing plugin has to be removed while I'm looping over the list. So I'll loop over `Plugins.ToArray()` rather than the live list. One helper removes the plugin and logs it by unique id and type name. A second helper, taking a plain string, covers the case where no plugin object exists yet. The log uses `GetBaseException().Message` because `Activator.CreateInstance` wraps constructor failures in an invocation exception whose own message says little. A plugin dropped after `SetSite` is simply forgotten. Whether it holds resources that need releasing still needs a look.

The test should start a host from a config that fails in each way. It needs a mistyped type, a blank after the comma, a `ProcessConfig` throw (the ProStream plugin given `ip` with no value), and a `ConfigFinished` throw (ProStream with `type sound4` and no address). One good `Player.PlayerStandIn` follows them all. The test asserts that `Plugins` holds only that last plugin's id, and it shuts the host down in a finally block.